In the new-word list, stepping with the next and previous picture buttons does not behave cleanly. After a few moves the grid can end up with more than one row selected, and the previous move seems to read the word aloud more than once. The same happens on the system-learn screen. Each step should leave exactly one row selected, show that word, and speak it once. Removing the current word afterwards should take out the row the user is actually on. Tests should cover this on both screens.

Today the next handler in UserControl_NewWord (and PictureBox6_Click in UserControl_SystemLearn) only sets Rows(index + 1).Selected = True. It never clears the old row, so if the grid allows more than one selected row, both rows stay selected. After that, SelectedRows(0) may not be the row the user moved to. The previous handlers move by setting CurrentCell instead. That probably changes the current cell and the selection as separate events, and so probably fires SelectionChanged more than once and reads the word twice. The two directions move in different ways, and neither ensures a single selected row.

I want both directions to work the same way. I'll take the index into a local before moving, call ClearSelection, then select Rows(i - 1) or Rows(i + 1). I'm not keeping CurrentCell for the previous move, because moving the current cell is probably what causes the extra read. The row-1-to-row-0 case still calls readCurrentWord itself, since SelectionChanged ignores the move onto row 0. The last-row and row-0 branches stay as they are. Both screens need the same edit.

The test in this file should grow to four new words, with "school" still left out. Starting from row 1 it should press next, next, previous, waiting for both read workers to go idle between moves. A shared helper in TestSupport can do this for both screens. It should check that exactly one row is selected, that Label_en shows "bird", and that the previous move spoke exactly one line ending in ": bird". The two removals should then set bird and cat to level 0 and leave dog and fish.